The two `GetItem` overloads in `AcMapMapCollection` (by index and by name) are hard to follow. Their locals have unclear names. The hashtable of already-wrapped maps is called `map`, which is easy to mistake for an actual map object in a class that deals with maps. The native pointer is called `clPtr`, which says nothing about what it points to. Please give these locals names that describe what they hold, and use the same names in both overloads. Readers of the caching logic should be able to understand it without decoding the names. Behaviour must not change.

Both overloads follow the same pattern. First they call the matching `MapApiPINVOKE.AcMapMapCollection_GetItemInternal__SWIG_*` entry point to get a probe pointer. They then check whether `AcMapMap.WrappedMaps` already holds a wrapper under that pointer. On a hit, they release the probe pointer with `delete_AcMapMap` and return the cached `MgMapBase`. On a miss, they release the probe pointer anyway and call `GetItemInternal` to build a new wrapper. They then read that wrapper's own pointer through `AcMapMap.getCPtr` and store the wrapper in the hashtable under it. A zero probe pointer skips the lookup and the release entirely.

The logic works, but the names get in the way. `map` is a `Hashtable` of wrappers, not a map, and in this class that is actively misleading. `map[clPtr]` reads like indexing into a map object rather than a cache lookup. `clPtr` is vague. It is also reused for two different pointers: first the released probe pointer, then the pointer owned by the new wrapper. The comments already stress that these two are different, so a name that at least says "this is a map pointer" helps a reader keep track of them.

I am choosing `wrappedMaps` because it matches the `AcMapMap.WrappedMaps` property it is read from. I am choosing `mapPtr` because it names what the native pointer refers to. I considered going further. I could split the pointer into two variables, one for the probe and one for the cache key, or pull the shared lookup-and-cache logic into a helper, since both overloads duplicate it. Either would be a structural change to code that manages native lifetimes through `delete_AcMapMap`, where a slip could mean a double release or a leak. This request is only about readability, so I am limiting the work to a rename. The reuse of one variable stays as it is.

There are no behavioural edge cases, because nothing other than identifiers changes. The risk is a missed occurrence. Each overload uses the pointer in the null check, the `Contains` call, the indexer, both `delete_AcMapMap` calls, and the reassignment from `getCPtr` followed by the store. The hashtable is used in its declaration, the lookup, the indexer read and the final store. If one occurrence is missed, the build fails rather than the behaviour changing silently. The exception is a leftover local of the old name elsewhere in scope, so I need to make sure no other local in these methods is already called `mapPtr` or `wrappedMaps`. Since these are locals, no callers or other files need to change. I will leave the existing comments that mention "Cptr" as they are, because they still read correctly.

No new tests are needed, but the existing caching behaviour should still hold. Calling `GetItem` twice with the same index should return the same wrapper instance, and the same is true for the same name. A first call on an item that has not been cached yet should add it under the new wrapper's pointer. A clean compile of both overloads is the main confirmation that the rename is complete.